The main chart form still declares keyboard-tracking state for stepping date combo boxes with arrow keys: snapshots of year, month, day, hour and day count, plus several flags. Date entry now lives in the birthday input window, so this leftover state should go.

This partial of Plate_Main_Form declares oldKeyCode, oldYear, oldMonth, oldDay, oldHour and oldDayCount. Per their summary, ComboBox_Input_KeyDown takes these as a snapshot, and ComboBox_Input_KeyUp compares against them to tell whether an arrow step crossed a month, year or range edge. The same declaration also holds the flags DXyunSelectChangeStatus, ComboxEenterKeyStaus, KeyTypeNumber and nowMouseWheel. The year, month, day, hour and minute combo boxes now belong to Personal_Information_Input_Mainform, and the shared key-up formatting helper receives the old key code as a parameter. So the main form probably no longer needs to hold any of this.

I am deleting the whole declaration rather than keeping part of it, because a field nobody reads only misleads. Before I do, I have to search every partial of Plate_Main_Form for remaining uses, including ComboBox_Input_KeyDown and KeyUp. Any use left would stop the build. A test should show that the project still compiles and that the main window still opens through the startup path.